The action-type naming extension no longer builds against the current SWS constants exposed by the CLI wrapper. The action and flag names it refers to do not match what that wrapper now provides. Please bring it back in line, so that action names still resolve, a flagged action keeps its base name, and unknown values still give an empty string.

The extension masks one flag bit off the action type, then switches on the result. It maps the allow, virtualize, deny, terminate and notify actions to their `Resources` strings and returns `string.Empty` for anything else. It refers to `SwsConstantsCLI.SwsConstants.SWS_ACTION_*` and `SWS_ACTION_FLAG_NOLOGGING`. The wrapper's constants now carry a `C_` prefix, which matches the resource keys already used here. The flag meant to be masked is exposed as `C_SWS_ACTION_FLAG_MONITOR`. So the old names no longer resolve. The fix is to point each case and the mask at the current names.

I am not adding local constants or aliases to keep the old names alive. That would duplicate the wrapper's values and let them drift apart. The comment above the switch still speaks of the no-logging flag. I need to check that the monitor flag is the bit that comment means, and reword it if not. I also need to check that the monitor flag's value does not overlap any base action value, or masking would turn one action into another. Other callers of the old names probably need the same update.

A test should pin down three things. Each base action maps to its resource string, both with and without the monitor flag set. An unrecognised value returns an empty string.